The report header's analyzer version comes out wrong when an extensions registry file exists next to the install but has no entry for PDN Analyzer, for example when it lists only other extensions. In that case the header should show the version built into the analyzer's own assembly, so every report still carries a correct version.

Today `GetPDNAnalyzerVersionEx` looks for `ExtensionsRegistry.xml` one folder above the analyzer's dll and reads the version from the analyzer's `Item` there. The existing test pins that a matching entry gives "3.2.1" in the header. When the file parses but no `Item` matches, the lookup probably returns nothing usable or fails, instead of falling back. I want that case to return whatever `GetPDNAnalyzerVersion` gives for the assembly. The fallback should sit where the entry lookup comes up empty. I will not treat "file missing" and "entry missing" as different outcomes. I still need to check how the missing-file path behaves now and whether it already falls back.

The reader probably works on a temporary copy of the registry, named with a `_tmpcopy` suffix. That copy has to be cleaned up on the new path as well. The test deletes it anyway so it cannot leak into other tests. The new test writes a registry whose only item has HRID "Other" and version 3.2.1. It then asserts that the Ex version equals the plain assembly version, so the unrelated 3.2.1 never shows up.